Opening a UniColor file only fills the team list. I also want a readable dump of the file's contents next to it, so entries can be checked by eye, and the dump should empty when the view resets. Loading a file also crashes when a team id exists but has no record of the expected type. It should load anyway.

After the open dialog succeeds, the handler only calls LoadUniColorEntries. Nothing puts the raw file contents on screen. I will add a separate step that writes a dump of the same file into the txtDump text box, right after the entries load. The reset path clears Teams, UnicolorEntries and TeamsToLicense. It also has to clear txtDump, or an old dump would sit beside an empty list. Keeping the dump apart from the entry parsing means LoadUniColorEntries does not change. I still need to check that txtDump exists in the window markup.

The crash comes from the team name lookup. It filters Teams[realId] by the teamType tag and calls ElementAt(0), which throws when no record has that tag. Switching to ElementAtOrDefault(0) returns a default pair instead. If the pair is a KeyValuePair of strings, as seems likely, teamName ends up null. I still need to check how later code shows or compares a null name. A test should load a file whose real id has no record of the matching type and confirm it loads without an exception.